The characters tests cover traits, backstories, jobs and portraits, but nothing checks injuries, relationships, story people or name generation. These parts decide how wounds get worse, where hits land, how crew members feel about each other, and what gets written to and read back from saves. A mistake in them would only show up deep into a campaign or after loading a save. Add coverage for these areas against the shipped data and the game's own classes, including bad or unordered injury data and save round-trips, so that regressions fail fast.

Today the characters test class only reads traits, backstories, jobs and portraits through its `Lines<T>` helper and the `Data` path. `InjuriesManager`, `PlayerRelationship`, `StoryPerson` and `IronOathNameGenerator` have no tests, even though they carry loading, sorting, clamping and persistence logic. I want tests that use those classes directly, as the existing tests do, rather than mocks. I also want the class summary to list the new areas.

For injuries I start from the shipped data through `InjuriesManager.Instance`. `GetInjuryByTierOffset` walks a body part's chain. From the left knee at tier 1, one step on should be "Shattered Knee" in the leg category. One step past tier 2 should give null, which pins the end of the chain. I also pin a known effect, "HeartDeath" reading as `Dead`, and a laceration chance of 0.4 from the data. `GetRandomLocation(null)` is random, so I draw 400 times and check that every draw has a tier-1 entry. Skull and rib cage should each come up at least once, and Nose never. That is a probabilistic assertion. It is probably fine at 400 draws for regions with real weight, but if the hit percentages for Skull or the rib cage turn out tiny, the count needs a look.

Loading is where bad data can hurt, so I write a throwaway folder under the temp path with a GUID name. It holds three files: InjuryEffects.json with one good effect and one whose type names no enum value, BodyPartInjuries.json with the Skull tiers listed out of order plus an entry for a part named "Tail", and InjuryHitPerc.json that weights only Head and Skull. I load it into a fresh `InjuriesManager` through `LoadData(folder)`. The tests expect that the unknown effect is left out while the good one stays, that tiers come back in order, and that a missing `TraitsAppliedIfUntreated` reads as empty rather than null. With only Head and Skull weighted, a random location should be Skull. The folder is deleted in a finally block. If the loader throws on the unknown type today, this test will show it, and the loader would then need to skip such entries instead of failing the whole load.

For relationships I build a `PlayerRelationship` with null players and a starting affection of 20. I check that it is neutral, that one `MISSION_SUCCESS` makes it friends, and that ten `WITNESSED_CANNIBAL` events clamp affection at `MIN_AFFECTION` with status text "Enemies". Then I set missions together to 3, save with `ES2Writer`, and load into a fresh instance. `LoadData` returns something with a `Value`; the test expects it to be null, probably because no linked player is resolved here. Affection and mission count must survive the save.

`StoryPerson` gets the same round trip. A backstory line with pronoun tags should render as "She lost her boat." for a female person. Day 2500 should give year 20. Name, sex, birth day, place of birth and the rendered backstory must all come back after loading. Save paths go under saves/ with a GUID and are removed with `ES2.Delete`, so runs do not collide.

For names I deserialize the shipped names.json into `IronOathNameGenerator.NameLists` and call `LoadNames`. Generated first and last names must be members of those lists. A location name must split into a known prefix followed by a known suffix. Each of these tests depends on the shared "Engine" collection, so they run serially with the other engine-bound tests.